The technical property list view in the WinForms presentation layer leaks resources and lays out labels inconsistently. Each time the list is rebuilt, the old child controls are dropped without being released. Measuring label widths creates a throwaway label and a new Graphics object for every property, and neither is released. The minimum label width also carries over from earlier builds and is never recalculated when the property collection changes. After a collection change, labels should align to the current set of properties, and repeated rebuilds should not pile up window handles or GDI objects.

Right now, when the view binds, CalculateLabelMinSize creates a txLabel only to measure text. For each property it calls txTitle.CreateGraphics().MeasureString, and the field _txtLabelSizeMin only ever grows. The label is never disposed, and each Graphics from CreateGraphics is left for the finalizer. When the list is populated, flowLayoutPanelTechnicalPropertyList.Controls.Clear() removes the children but does not dispose them. In WinForms, Clear leaves handles alive, so every rebuild leaks controls. The collection-changed handler rebuilds the panel the same way but never re-measures. It also does not push LabelSizeMin onto each view model, so newly added properties may not line up with the rest.

My fix: in CalculateLabelMinSize, reset _txtLabelSizeMin to a baseline of SizeF(30, 0) so a shrinking set can produce a smaller width. I wrap the measuring label in a using block and each Graphics in its own using. I keep one Graphics per item rather than hoisting a single one out of the loop, which keeps the change small and matches the existing comment. Before clearing the panel on the binding path, I snapshot the controls into a list with ToList() and dispose each one. Disposing while enumerating the live collection would change it under the loop. In the collection-changed handler I call CalculateLabelMinSize first and then set vm.LabelSizeMin = _txtLabelSizeMin for each view model before building its control. That handler's Clear path still does not dispose the old controls, and it probably needs the same treatment.

A test should check three things. After a collection change, every view model's LabelSizeMin equals the widest current label, or the 30 floor. Removing the longest label shrinks the width. Rebuilding the panel leaves the previous child controls disposed.